The component that fits a sprite to the screen keeps the visible area's width and height in fields whose names say they are pixel counts. In fact they hold world units scaled from the orthographic size. This misleads anyone reading or extending the resize logic. The fields should be named for what they really hold, and runtime behaviour should not change.

In BBFitToScreen the setup code takes the screen height and builds an orthoFactor from it, orthosize divided by half the screen height. It multiplies the screen height, and BBGameScreen.Width(), by that factor. The results go into pixelHeight and pixelWidth. So those fields hold the camera's visible extent in world units, not pixels. resizeBasedOnWidth and resizeBasedOnHeight divide these values by the transform's localScale to get a scale factor. Each then compares the fitted size on the other axis against the visible size and returns false if it would spill over. The math is fine. The names suggest a unit mismatch that isn't there, and they invite someone to "fix" it by mixing in real pixel values.

The fields are private, so a rename to visibleHeight and visibleWidth touches only the field declarations and their uses in the setup code and the two resize methods. Renaming is better than a comment, because the name travels with every use. No caller outside the class should be affected, though it's worth a quick search for reflection or serialized references by name. Behaviour is identical, so no new test is needed. An existing fit test, if there is one, should pass unchanged.